When a module restarts and subscribes the same dataref element again, its callback never receives the current value if that value has not changed since the earlier subscription. The new subscriber waits for a value it never gets. A fresh subscription should always get the first value it receives.

Right now `Subscribe` sets `Frequency` on the element and calls `AddSubscription`, and it leaves the element's `IsInitialized` state as it was. After the first subscription the element probably stays initialized with the last value it saw. When it comes back through `Subscribe` after `Stop`/`Start`, the change detection sees an identical value and skips the callback. The existing restart test may miss this because it reads `DataRefs.VersionXplaneInternalVersion` twice, and that could hand back separate elements. I still need to check how that property behaves and where `IsInitialized` is read.

I want to clear `IsInitialized` in `Subscribe` itself rather than in `RemoveSubscription` or `Stop`. The guarantee belongs to a new subscription, and resetting there also covers an element that is reused without a stop in between. One side effect is that other live callbacks on the same element might see the current value again. I should check that this is harmless. The test should keep the element in a local, subscribe, dispose, stop, then resubscribe that same instance and start again. It should require that the unchanged 120100 value arrives.